Several local variables across the game code have names that don't say what they hold. In this file, AddOn holds a particle variant picked from the travel direction. I want each one renamed to say what it means, with no change in behaviour, so the code is easier to read and maintain.

Here, the method picks a particle variant from Velocity before calling MakeParticles(Position, AddOn). Horizontal motion wins over vertical: positive X gives 4, negative X gives 2, positive Y gives 3, negative Y gives 1, and zero velocity keeps 0. The name AddOn tells a reader nothing about this. The comment above explains it, but the name should carry that meaning itself. I'll rename it to particleDirection, which matches the comment. The same kind of cleanup is happening elsewhere, for example iteration1..4 becoming startColumn, endRow and so on.

This is a pure rename of a local variable. The branch order, the values and the MakeParticles call all stay exactly as they are. That means no other code depends on the name, and nothing outside the method needs to change. I'm not adding an enum for the values, because that would touch MakeParticles and go beyond a readability pass. A test, if any, would only need to confirm that each velocity case still passes the same integer.